The service's device and cache settings requests take their on/off states (performance metrics, cache state, default device state, checksums) as the contract's own admin-state enum. The code that builds cmdlet parameters still reads those fields as the old service-side state enum. It should treat the contract's admin state as the only type. An unset value of 0 must still mean "leave this setting unchanged" and be left out of the cmdlet call. The request handling needs to build against the contract and keep its current behaviour for clients.

Today each request handler decides whether to pass PerfState, CacheState, CacheOptions.DefaultDeviceState or CacheOptions.ChecksumEnabled to the FA cmdlets. It does this by comparing the field against HgStateEnum.NONE. Any other value is used as an index into HgConstants.AdminStates, whose entries are "Unknown", "Disabled" and "Enabled". The contract now types these members as AdminStateEnum (AS_UNKNOWN, AS_DISABLED, AS_ENABLED). C# will not compare values of two different enum types without a cast, so these checks stop compiling, and the comment's rule that enum order and array order must match now has to hold for AdminStateEnum.

The contract already defines NONE on AdminStateEnum as an alias for AS_UNKNOWN, the unset value 0, so I only swap the enum each check names. I could compare against AS_UNKNOWN or cast to int. The NONE alias keeps the "NONE means leave unchanged" wording in the comments true and matches how CacheModeEnum and EventLogLevelEnum now carry NONE too. Because AS_UNKNOWN is 0, a client that omits the member gets the same treatment as before. The ordering AS_UNKNOWN, AS_DISABLED, AS_ENABLED lines up with the AdminStates array, so the indexing stays correct. The missing null check on CacheOptions, which ends as FAULT_UNKNOWN, is outside this task and stays as it is. Any other uses of HgStateEnum in the project still need a look, as does whether that enum can go.

A test should check four things. A zero state leaves its parameter out. AS_DISABLED and AS_ENABLED map to "Disabled" and "Enabled". ChecksumEnabled and DefaultDeviceState follow the same rule. A cache request with all values NONE still calls Set-FACache with only Force.